When I pick a different file from the recent-files list in the File menu, the menu stays open while that file loads. Only re-choosing the file that is already open closes it. Any chosen recent-file row should close the menu first, the way an ordinary menu item does.

The selection handler takes the path from UCDataListRecentOpen.SelectDatas[0] and compares it with _dataManager.FilePath. Only the branch for the already-open file calls ClosePopup on the "ファイル" PopupMenuTool and then ShowKihonJohoTable. The else branch goes on to open the other file without closing the popup. So the menu probably lingers over the window while that load runs, and possibly afterwards too. That behaviour is inconsistent with a normal menu item, which closes as soon as it is clicked.

I could add a second ClosePopup call inside the else branch. It is simpler and less fragile to close the popup once, right after reading the path and before the comparison, so every selection path closes it. The same-file branch then just shows the basic-information table. A test should check that the popup is closed after choosing both the current file and a different one. It should also confirm that choosing the current file still shows ShowKihonJohoTable without reloading.